The board's cell spacing is typed in as raw float literals across the GameScene partial class. The vertical pitch 1.0806515 and the horizontal pitch 0.86205 appear in drag clamping, in animation progress, in magnet snap targets, in tick-end thresholds, in falling pieces, in collision distances and in leaf spawn height. If the board's geometry changes, every copy has to be found and edited by hand, and missing one leaves tiles drifting or snapping wrongly. I want the drag, snap and animation code to follow the spacing the board generator defines, so there is one place to change it.

In the vertical drag handling of this file, the down and up branches each use 1.0806515f in three places. It is the divisor that turns deltaObjetivoY into lerpAnimacion, which is then clamped to 0..1 and drives the squash and eat animations. It is the yDifIMan magnet offset for tiles whose move type is normal or comer. It is also the threshold that, once deltaObjetivoY passes it and futuroActual.algunCambio holds, ends the tick and sends the game to EstadoPartidaFinMovimiento. The down branch negates the literal and the up branch does not, so the sign carries the direction.

The real problem is duplication. This spacing is the distance between rows that GeneradorTablero lays out, and the same number is repeated through the other GameScene partials along with the horizontal 0.86205f. I am giving GeneradorTablero static casillaOffsetV and casillaOffsetH fields and pointing every use at them. A per-file constant would still leave several copies that could drift apart. Reading the spacing back from posicionesFichasBienCentraditas at runtime would tie these code paths to the instance being ready. A static on the generator keeps the values next to the layout and makes them usable anywhere without an instance.

The replacement has to keep each sign exactly as it is. Wherever the code has -1.0806515f it becomes -GeneradorTablero.casillaOffsetV. The down branch's lerpAnimacion keeps its leading minus on deltaObjetivoY, and the up branch keeps the plain division. The comparisons keep their direction and strictness: less than the negative offset going down, greater than the positive offset going up. The clamps and the algunCambio guard stay as they are. Since the fields should hold the same numbers, behavior should not change. The related partials need the same treatment for horizontal drags, free slides, falling pieces, collision distances and the leaf spawn offset. Some comments there still quote the raw numbers, and they probably need a look so they don't mislead if the offsets change later.

For tests, I'd pin the static values to 1.0806515 and 0.86205 so the refactor provably keeps the geometry. Then I'd check that a vertical drag of exactly one offset does not end the tick, while anything slightly past it with algunCambio true does. A drag of half an offset should give lerpAnimacion 0.5 in both directions, and the magnet target should sit one full offset away only for normal and comer tiles.